The dashboard assignment popup leaves its ODBC connections open. This happens both after the favourites list is loaded and after the delete handler runs, and also when either of them throws. Repeated use can use up the connection pool. Both paths should always release their connection.

In the page-load path, the code first closes VConn if it is already open. It then opens VConn and calls da.Fill(dt). After that it never closes the connection, so the connection stays open for the rest of the request, and it also stays open if Fill throws. btnDelete_Click has the same gap. It creates conn from strConn and opens it. It then loops over the selected chkDashboard items running deletes and writes the window-close script. Nothing in it closes conn on success or on failure. I plan to wrap Fill in a try/finally that closes VConn. In the delete handler, I plan to wrap everything after conn.Open() in a try/finally that closes conn.

I'm choosing try/finally over converting these to using blocks. conn appears to be a field and VConn is reused with an open-state check before opening. Disposing either one could break other code that still touches them, and I still need to check that. Because of the finally, the close happens even when a delete fails partway through the loop. It also still runs after the script has been written on success. Tests should check that both connections end up Closed after a normal load and after a delete. They should also force an exception inside Fill and inside a delete, and confirm the connection is still closed in each case.